GetList<T>(key) on a message returns a one-element list holding default(T) when the key is missing or holds an empty array. The non-generic GetList returns an empty list for a missing key. The generic version should behave the same way, and an empty array should round-trip as an empty list. Today callers get a phantom element.

Today GetList<T> reads the key as a JArray and only converts it when the array is non-null and has elements. Every other case falls through to a one-element list wrapping Get<T>(key). A missing key therefore yields [default(T)], and so does a stored empty list. The existing comment describes this as intended, but it disagrees with the non-generic GetList, which the tests already expect to be empty for a missing key. The fix is to drop the Any() check, so any array, including an empty one, converts directly. In the fallback, I branch on Has(key): a missing key returns an empty list. A key that is present but not an array, such as JSON null, keeps the one-element list of Get<T>(key), because removing that would change behaviour for stored nulls.

I also rewrite the comment to match. The round-trip test should store an empty List<int> and assert that GetList<int> returns empty for it and for a missing key. The existing "sizes" assertion guards the non-empty case. Other callers that may rely on the old [default(T)] result probably need a look.